Several return statements in MouseMoveChangeImageTabBase end with a stray second semicolon after the BaseImagePath.Replace call. Compilers and analyzers flag these as empty statements, and they look like copy-paste leftovers that make readers wonder whether something was meant to follow. This is part of a small cleanup pass on redundant code across the solution. The image-path methods should keep returning exactly the same pack URIs for the steel and wood variants, for both the non-sheathing and the regular resource folders, with no stray empty statements left behind.

The method picks an image folder from the tool type and the context. In the floor branch it returns BaseImagePath with oldPath swapped for an ImagesFloorMetal or ImagesFloorWood pack URI, depending on GLOBAL_STATE.IsSteelTool(). Otherwise, if the steel tool is active, it uses an ImagesM folder. This happens twice: once under NonSheathingParts and once directly under Resources. Every one of those six returns is written as "return ...; ;". The second semicolon is an empty statement that follows a return, so it can never be reached. It does nothing, but it produces warnings and clutters the code.

The fix is only to drop the trailing empty statements. I am tempted to go further. The six returns repeat the same long pack-URI prefix, and the two blocks differ only by the NonSheathingParts segment, so this is an obvious place to factor out a helper or a shared prefix. I am deliberately not doing that here. The goal is a no-behaviour-change tidy-up, and restructuring the branches would risk changing which path gets picked for which combination of tool and context. The stray space in "Replace  (" on the first metal line is only cosmetic. I'll leave the rest of the formatting alone unless it is trivially safe.

The same pass touches other files. In the AppDomain utility getters, the .ToString() on GetValue(...) results is dropped. That relies on GetValue returning a string when given a string default, which is probably a generic overload, and I need to confirm this compiles before relying on it. The redundant getters also include a parenthesised default, ("tools4revit"), which loses its parentheses. In MainWindowIconProvider, imageSource is assigned _default twice in a row, and the second assignment goes. None of these should change runtime behaviour.

There are no edge cases in the logic itself, because every string literal and every branch condition stays as it is. A test only needs to show that the URIs are unchanged. For each combination of steel or wood and floor or not, in both the non-sheathing and regular paths, the returned value should equal BaseImagePath with oldPath replaced by the expected pack URI. The non-steel, non-floor case should still fall through to whatever the code after these blocks returns. A clean build with the empty-statement warnings gone is the main check.